Two tests in this test class each build their own fixture database the same way. They create the directory, delete any old database file, run the program once so it creates its tables, then open a SQLite connection and insert rows by hand. The insert code is written differently in each test: one splits "table|process|time" strings, the other hardcodes a table and process. Adding another test scenario means copying this block again. I want one shared way to set up a fresh database with given rows, so new tests stay short and consistent.

Right now EmptiesEachTableAndLogsOneInUseLinePerRow and KeepsTheRowsAfterTheEndOfTheRun each start with the same preparation. They call Directory.CreateDirectory(DbDir), File.Delete(Db), and then Run() so the program creates its tables. After that each opens a SQLiteConnection on "Data Source=" + Db and inserts rows. The first test loops over strings of the form "table|process|time", splits them on '|', and builds an INSERT into parts[0] with parameters for the name and time. The second loops over two time values and inserts into VISACAccess with a literal 'c.exe' and only a time parameter. The setup is the same idea written twice, and the two forms will drift as more cases are added.

The first test's string format is already the more general of the two, since it names the table, the process and the time in one token. So I'll move that version into a private static helper. Call it CreateDatabaseWith(params string[] rows). It creates the directory, deletes the old file, runs the program once, then inserts each row. The second test can say the same thing in that format: "VISACAccess|c.exe|2020-01-02 10:00:00", plus a second row whose time is DateTime.Now.AddHours(1) formatted "yyyy-MM-dd HH:mm:ss". With params, each call site just lists its rows. I'm not putting this into a constructor or fixture, because the rows differ per test and the initial Run() is part of the setup only for these tests. A short doc comment on the helper will explain the "table|process|time" format.

One ordering detail matters. Today the directory creation and file delete happen before the try block, but in the tests they now sit inside the helper, which is called inside try. So if setup throws, the finally cleanup now runs as well. That seems preferable to leaving a half-built directory behind. The cleanup code in finally, which ends with RemoveEmpty(Path.GetDirectoryName(DbDir)), should cope with a database file that was never created, but I should check that.

Splitting on '|' assumes no field contains a pipe. Table names, exe names and timestamps won't. The table name is concatenated into the SQL rather than bound, as it was before. That's fine because the values are constants in the tests. The second test's process name was a SQL literal and is now a bound parameter, which gives the same stored value.

Behaviour of both tests must stay the same. The same rows go into the same tables, and the assertions after setup are untouched: the per-table "Call DataAnalytics_...InUse()." counts in the first test, and the single VISACInUse line in the second. Running both tests before and after the refactor and seeing the same pass results is the check. Nothing outside this file needs changing.